In the geometry code that corrects a tilted surface's rotation, the two direction vectors are named as if they were the surface's U and V tangents. The comment right above them says they are the line of steepest slope and the horizontal line across it, whatever the surface's U and V. The names mislead anyone reading or changing the rotation logic. The same kind of misleading name also shows up in a few other spots, such as a wall called a wall type. We want names that say what the values really are, with behaviour left exactly as it is.

When a rotation correction is needed, the code first builds a vector from the surface normal at the parameter: it scales the normal by its Z component, subtracts the Z axis, scales by Z again and normalizes. The result is the steepest-slope direction on the surface. Crossing the normal with that vector gives the horizontal direction lying in the surface. The slope vector then supplies the angle to the Z axis, and it is also the direction in which the mid-surface point is translated. The horizontal vector is the axis the surface is rotated about. The names surfaceTangentAtUParameter and surfaceTangentAtVParameter suggest derivatives along the surface's own parameters. Nothing here computes those, and the comment explicitly says the vectors do not depend on U and V.

I am going with a pure rename to slopeDirection and horizontalDirection, used at every site in the rotation block. I considered dropping the comment instead, or computing real tangents, but both would muddy the intent or change the geometry. The arithmetic, the check that the angle is over 90, the sign handling and the rotation call all stay untouched. Nearby I am fixing similar misnomers in the same spirit: a Wall variable named wallType, a HostObjAttributes that can hold a floor type but is called a wall type, an openings list called curveDyn, and a lambda parameter that shadows innerPolyCurvesList.

Since behaviour is unchanged, nothing new needs testing. Existing tests that rotate a sloped surface to vertical should still give the same profile curves, and the project should compile with no leftover references to the old names.